In the classic window, a signature made with the signature tool (for example via "Van een afbeelding…") never reaches the signature library or the panel's list after OK. The newer interface already does this. The classic window should store the tool's image the same way and select it in its list.

Today only the Ui2 code imports the tool's result. After OK it reads SignTool\LastSignatureFile from Settings and stops if that is empty or missing. It picks a name: the chosen name when editing an existing file, otherwise the sanitized file name, falling back to "handtekening". It saves a copy of the bitmap so the source file isn't left locked, then sets LastSignatureName. The classic form just returns whether the dialog said OK, so nothing gets saved and the list in addEasePanelControl1 doesn't change.

Copying that block into the classic form would duplicate it. Instead I'll move it into SignatureLibrary as one static method that takes an optional name and returns the stored name, or null if the tool left no image. Ui2 passes dieNaam only when beginBestand is set. The classic form passes null and hands the result to RefreshSignatures, which probably has to cope with null. A test should drive the tool from the classic panel, save it as Jan.png, and check that "Jan" is selected in _handtekeningen.